The admin-area controller that handles farm plots, sampling area and pest/poison records has a lot of needless noise. Values that are already doubles get converted to double again. One result is copied into a second variable just to be returned. In the long poison-dose branch, every case copies the selected dose ID into a throwaway local before assigning it. The code should be cleaned up so it reads directly and is easier to review and maintain. Behaviour must not change: the same JSON fields with the same values, and the same record updates.

Three places in this controller do the same work more times than needed. The hectare lookup computes `getHektar` by rounding `resultMazraee.HektarKeshtShodeh` to three places and then passing the result through `Convert.ToDouble`. Later it does the same with `getHektarAnjamEmroz - getjarimeh` and with the rounded `test01`. The sampling-ratio action rounds `val1 / val2` to four places into `val3`, copies that into `val4`, and returns `val4`. In the poison-assignment block, each of the 23 `idsam` branches stores `result12.IDDozSemoom` in a local `re` and then assigns `re` to the matching `IDSam...` property on `result1`.

None of this changes any result. It only makes the code harder to read. In the big `idsam` block it also doubles the body of every branch, so a real difference between branches would be easy to miss. `resultSum` starts as `0.0` and `HektarAnjamEmroz` is added to it, so these hectare fields are probably already `double`. If so, `Math.Round` on them returns `double`, and `Convert.ToDouble` on a `double` just returns it unchanged.

My plan is to inline rather than restructure. I drop the conversions, return `val3` directly, and assign `result12.IDDozSemoom` straight to each property. The block invites a bigger rewrite, either a switch on `idsam` or a lookup that maps ids to property setters. That would change the control flow and mix a design decision into what should be a review-free cleanup, so I'm leaving the if-chain in place and only removing the temporaries.

The main risk is the types. If `HektarKeshtShodeh` turns out to be `decimal`, `Math.Round` returns `decimal`. Assigning that to `getHektar` would then fail to compile, so the build itself confirms the assumption. If `getHektarAnjamEmroz` and `getjarimeh` are integers, `GetNumber` becomes an integer instead of a double. `test01 = resultSum + GetNumber` is still a double, so the rounded value is the same. The JSON keys also must not move. The client reads `getHektar` and `val4`, so the anonymous object must still write `val4 = val3` explicitly and must not let the property name follow the variable. The `IDSam...` assignments must keep pairing each `idsam` value with the same property: 1 to Tofordi, 2 to Sankor, and so on through 23 to Abamektin. A slip there would silently write a dose to the wrong poison column.

Nothing else should need to change. The response shapes and entity updates stay the same, and `_db.Tbl_Afat.Attach(result1)` still follows the block. It is still worth grepping the views' JavaScript for `val4` and `getHektar` to confirm they remain the keys consumers use.

A test should pin down the observable output. For the hectare action, it should check that `getHektar` equals the sum of existing `HektarAnjamEmroz` values plus today's amount minus the penalty, rounded to three decimals. For the ratio action, it should check that `val4` is `val1 / val2` rounded to four decimals. For the poison update, a parameterized case over every `idsam` from 1 to 23 should assert that exactly the expected `IDSam...` property receives `IDDozSemoom` and that the other properties stay untouched.